The MainWindow builder helpers have misleading names and loose signatures. They take an unused IServiceProvider and return plain object, so callers must pass null! and cast. Each helper should say what it builds, return its concrete control type, and need no dummy argument, so the view code reads clearly.

In this partial class, BuildCheckBoxContent, BuildHorizontalWrapPanel and BuildHorizontalWrapPanelSecond each take an IServiceProvider they never use and return object. The two wrap-panel builders also have near-identical names that say nothing about where each one is used. Both create a WrapPanel and set Orientation.Horizontal at BindingPriority.Template. The related-file builder has the same shape, and its caller in WireControlEvents passes null! and casts the result to Control. I will rename the checkbox builder to BuildOptionCheckBox, returning CheckBox, and the panels to BuildPriorityWrapPanel and BuildOptionWrapPanel, returning WrapPanel. I will also drop the provider parameter and keep the bodies as they are.

I am not merging the two panel builders. Their separate names record which list each panel serves, even though the bodies match. Every caller of the old names has to be updated, and those call sites still need a look, since some may use the (IServiceProvider) → object shape. A test should check that each builder returns its concrete type and that the panels stay horizontal at template priority, so a local value still overrides it.